The menu button-press behaviour no longer builds: the screen manager now exposes its audio service through an interface, not a concrete class, but the behaviour still expects the concrete type. It needs to compile and keep playing its press sound so the game can run.

The button-press behaviour's setup stores ScreenManager.Instance.AudioEngineService in a local typed as the concrete AudioEngineService, then points soundPlayEvent at the foundation sound bank and the description's SoundName. The audio engine is now a Behavior implementing IAudioEngineService, and the manager's property is probably typed as that interface, so the concrete local no longer type-checks. I'll type the local as IAudioEngineService rather than casting back to a concrete class; a cast would tie the menu to one implementation and could fail if a different service is plugged in. The focus behaviour has the same local and needs the same edit.

I'm also importing Integrity.Screen, probably where ScreenManager lives, so the name resolves without qualification. Importing that namespace does not make a bare Screen name the Screen class here: inside Integrity.AI.Menu the name still finds the Integrity.Screen namespace first. Other files spell out Integrity.Screen.Screen because, inside Integrity.Screen, a bare Screen is the class. I still need to check this file has no bare Screen meant as the class. A test should pin down that the project builds and a button press still queues its sound from the foundation bank.